When an untitled tab has text and I cancel its Save As, the app throws the tab away anyway. This happens with Close, with Close All, and when closing the window without a saved session, so the text is lost. A cancelled save should keep the tab, and the window should stay open.

Right now the close handler for a single tab calls saveFile unless Shift is held, then removes the selected tab whatever happened. For an untitled tab a cancelled Save As leaves savepath null and the tab still modified, but the tab is removed anyway. removeAllFiles loops from the last index down and calls removeFile each time. It never selects the tab it is on, so it works through cur, which is probably always the same selected tab, and not through tab i. The window-closing branch without a session calls removeAllFiles and then lets the form close.

I plan to return early after saveFile when cur.savepath is still null and cur.Modified is true. I will also select tab i inside the removeAllFiles loop, so each tab gets its own save prompt. In the closing handler I will set e.Cancel from cur.Modified, so the window stays open while the kept tab is still unsaved. The test should select an untitled tab alongside a file tab, cancel the prompt and check three things. Close All should ask "Save As" exactly once and leave one tab with "untitled". Close should keep that tab. With savesession false, Close should leave the form visible.